Three gameplay gaps need closing. Rollies notice a player but never close in: they stop as soon as they sense you, well outside their attack range, so they rarely land a hit. A killed creature simply disappears after a second, with no death animation. The weapon cycle also has no heavy option. I want Rollies to approach and strike like the other creatures. Dead creatures should visibly flip over and sink before they are removed. Players should be able to cycle with Y to a "Rail Cannon" that charges while the trigger is held and whose blast also hurts creatures standing beside the one it hits.

Today the Rollie prefab adds its RolySM before its EnemyInput. The Creature helper's comment says the first machine is the one Movement reads, so Movement is probably driven by RolySM. EnemyInput is configured with a SensingDistance of 8 and a StoppingDistance of 8. A Rollie therefore stops at the same distance at which it first senses a player. That is far outside its AttackRange of 2.5, so it never closes in to strike. The existing test hides this by spawning the Rollie 1.5 away from the player, when the other species start 5 away.

The fix has two parts. First, I add EnemyInput first so it is the input Movement follows. Second, I set StoppingDistance to 1.5, which sits inside the 2.5 attack range. I prefer this to giving RolySM its own chase logic: EnemyInput already carries the sensing and stopping settings, and the other species probably rely on the same pattern. The ordering change has a knock-on effect in the tests. The State helper fetches the first StateMachine component, and EnemyInput evidently runs no states, so the helper has to pick the first machine whose CurrentState is non-null. I also update the creature doc comment so it says "input first", not "machine first".

For death, every creature gets its body from Creature. Right now a Body object sits directly under the root and carries both the SkinnedMeshRenderer and RotateTopTowardVelocity. If I put FlipOnDeath on that same transform, the tilt-toward-velocity rotation and the flip would fight over one rotation. Instead I insert a Model object that owns the tilt, and parent Body under it with FlipOnDeath. The face is a child of Body, so it flips and sinks with it, and ColorToPlanet still recolours the same renderer. A one-second DeathTime leaves no room for a flip followed by a sink, so I raise it to 2. The player's model currently has its own FlipOnDeath with a direction set through reflection. That is being dropped alongside this change, and the player test flips its check to assert that the model is upright after a revive.

The rail cannon is another entry in the starting weapon list. It uses the RailCannon archetype and the bullet projectile: damage 25, fire rate 1, heat rate 30, one projectile per shot at speed 60, a charge requirement of 1, and a blast of radius 3 with damage 15 and force 5. The weapon side still needs a check that WeaponInfo and the projectile honour those named fields. The HUD also needs a charge slider that mirrors PlayerData's Charge value. Appending the entry at the end keeps the existing Y cycle order intact, so the rail cannon is reached by pressing Y three times.

One edge case is the DropLootOnDeath offset and the loot launch, which stay on the root and should be unaffected by the new nesting. Another is that any code looking up "Body" directly under the creature root would now have to use "Model/Body"; that needs a search. The longer DeathTime also means enemy counts must still drop at the moment of death rather than at removal, and the test confirms this after 0.1 seconds.

The tests should pin down four things. A Rollie spawned 5 away must leave Wander, end within 2.5 of the player, and hurt it. A killed creature's body must be more than 150 degrees off the root's up after 0.8 seconds, below -0.5 local y after another 0.8, and destroyed after a further 0.5. Pressing Y three times must show "Rail Cannon". A half-second trigger hold must put the charge slider between 30 and 70, equal to the stored charge. Finally, the blast must damage a creature standing next to the one it hits.